The animation tool's ProcessFrame notification can't be used the way C# code expects. It is exposed only as a pair of add_ and remove_ methods, so callers can't write `tool.ProcessFrame += handler`, and the class probably does not meet the event contract that the tool's coclass interface requires. ProcessFrame should be a normal .NET event that works with += and -=. Subscribing and unsubscribing must still attach and detach the COM sink exactly as they do today.

Today add_ProcessFrame locks on this and advises a new `_IAnimationToolEvents_SinkHelper` on `m_ConnectionPoint`. It keeps the cookie, stores the delegate `A_1`, and adds the helper to `m_aEventSinkHelpers`. remove_ProcessFrame walks that list, finds a helper whose non-null `m_ProcessFrameDelegate` equals `A_1`, removes it and unadvises its cookie. Only the names are wrong: C# does not treat hand-written add_X and remove_X methods as an event. `+=` therefore fails, and an interface that declares `event ProcessFrame` is not satisfied. The other event classes, such as the plug-in and property-notify providers, have the same problem, and the coclass interface `AnimationTool` extends `_IAnimationToolEvents_Event`. So I'm converting all of them the same way.

I could use a field-like event, but that would stop advising the connection point, and the COM sink would never fire. Instead I wrap the existing bodies in a `public event ... ProcessFrame { add { } remove { } }` declaration. The only other edit is replacing `A_1` with `value`. The locking, Advise/Unadvise and list handling stay as they are, and the braces need care so the accessors close before the next member. As the existing comment notes, subscribing the same handler twice advises twice and needs two removes. A test should check that += adds one helper and one advise, that -= removes the matching helper and unadvises its cookie, and that removing a handler that was never added leaves the list unchanged.